Generating IR8E output breaks when an employee in the main table has no income rows or no deduction rows. The run throws instead of producing that employee's forms. Every employee should still be processed, with an empty income or deduction table where nothing matches. Separately, a failure while loading the AES parameters is currently lost whenever the appendix parameters load fine. That failure should still count toward the overall result.

In the IR8E loop, each employee gets a filtered copy of dtIncome and dtDeduct. The code first clones the schema, then overwrites that clone with drr2.CopyToDataTable() or drr1.CopyToDataTable(). CopyToDataTable throws InvalidOperationException when the row array is empty, so any employee without income or deduction rows aborts the run. The clone is already the right fallback: an empty table with the correct columns. I only need to call CopyToDataTable when the Select returns at least one row. Otherwise dtTemp1 and dtTemp2 stay as the empty clones, still get their table names, and are still added to dsTemp. That keeps the dataset shape the same, which downstream consumers probably expect. Checking the length is cheaper and clearer than catching the exception.

Near the top, result from GetAESParameter is overwritten by the GetAppendixParameter call. I'll combine them with && so a false from either makes the result false. The appendix call must stay on the left so it always runs and fills the ref appendix. Tests should cover an employee with zero income rows and one with zero deduction rows, and should confirm a false from GetAESParameter carries through to the result.